Resetting a named object's name in the level editor gives the wrong result when the object's tag differs from its prefab's name. An enemy ends up named after its tag rather than the name a fresh copy of the preview would get, so later lookups by the usual "(Clone)" name fail. This needs fixing and covering with a test. The editor tests also have a problem: they each adjust the cursor speed by hand before moving. They should instead run against one realistic speed set by the editor scene, and move the cursor by holding input over several frames.

Today several editor tests begin a movement with a "set LevelEditor LevelEditor.baseMovement" command, using 50, 100 or 25, then press Horizontal for one frame. Each test picks a speed large enough that one press moves half a block or more. That hides how the cursor really moves. The precision-4 comparison against 2.25 also shows the result was only roughly reliable. The scene builder now gives the editor a baseMovement of 12.5, which its comment describes as a quarter block a frame. So the tests can stop overriding the field and hold input over a counted number of frames instead.

I'll rewrite each movement step around that fixed speed. In the cursor test, eight frames of Horizontal=1 replace the big single step. The sprint, slow-toggle and plain presses follow as before, and the expected x becomes exactly 2.3125. At a quarter block per frame the positions are clean binary fractions, so I can drop the tolerance and assert exact equality. The scale step needs several frames too, so "Scale Vertical=1" runs for four frames before the Jump that places the copy. The rotation and position checks on the copy should still hold after CastPosToInt. For the spikes test, the two baseMovement overrides give way to eight frames right, a Jump, and two single frames of Horizontal=-1. The camera test's one-block pan becomes four frames of Horizontal=1, still expecting (1, 0, -10).

The naming bug is in resetMostRecentObject. It renames NamedObject to its tag plus "(Clone)". That happens to work for a block, whose tag "Block" matches its prefab, but not for an enemy: a DumbEnemy tagged "Enemy" would become "Enemy(Clone)". The named object is a copy of the editor's current preview, so the correct base name is levelScript.myObjs[levelScript.objIndex].name. Using that gives "DumbEnemy(Clone)". The edge case is that this depends on objIndex still pointing at the slot the object was placed from. In the test flow that holds, because the reset follows the Jump directly.

The naming test should pin the enemy case. After the existing block reset, I close the name menu so input comes back. Then I switch to slot 4, Jump, reset again, and assert that the object found under the enemy's expected clone name (the E name in the tests, probably "DumbEnemy(Clone)") exists and carries the "Enemy" tag. The block assertion stays as it is, so both the matching and the differing case are covered.